When a link from a site with format choices is added to the download list and the quality dialog asks for a format, pressing Cancel still queues the link, using whatever format the settings hold. Cancel should mean "don't add this". The link should stay out of the list, and callers should be told that nothing was added. The Add button in the download panel should keep its duplicate-link warning for real duplicates only. It should not show that warning when the user simply backed out of the format choice, and the typed link should then stay in the box.

Today `AddToDownload` builds the item, sets its swf, page and play path, and for a URL item calls `ChooseFormat`. When `Config.VideoFormatConfirm` is set, `ChooseFormat` opens `frmVideoQualitySelect` with `ShowDialog` and ignores the result. It then copies the format for that site from `Config` onto the item. After that the item is always wired up and added to `PanelItems`, so a cancelled dialog queues the download anyway. The method already returns False for one case: when `IsExistLink(url)` is false. The name reads as if it were inverted, but here it means the link is already listed.

I want `ChooseFormat` to become a function that returns False when the dialog's result is not `DialogResult.OK`. I can return straight out of the loop because only the site that matches needs asking. Every other path, including the one where confirmation is off, falls through to True. `AddToDownload` then disposes the half-built item and returns False. This happens before any handlers are attached or the item is added to the panel, so nothing is left hanging. I could instead check for cancel after adding the item and then remove it again. That would fire list changes for an item the user never wanted, so bailing out early is cleaner.

Relying on `ShowDialog`'s result only works if the dialog reports it honestly. Its fade-out currently cancels the first close and later calls `Close()` from the timer tick. On a modal form, that probably overwrites an OK with Cancel. So the dialog has to remember the result of the close it cancelled and end the fade with that result. That change belongs in the dialog itself.

With two reasons for a False result, `btnAdd_MyClick` can no longer treat False as "duplicate". It has to check `IsExistLink` first and show `commDuplicateDownload` only in that case. Otherwise it calls `AddToDownload` and clears `txtLink` only on success. A cancelled choice then leaves the link in the box with no message. The summary on `AddToDownload` should mention the cancel case. `FoundMedia.Notice` also calls `AddToDownload`, but only with Record or RTMP types now, so `ChooseFormat` never runs for it.

A test should answer the quality dialog with its Cancel button and assert that `AddToDownload` returns False and that no item exists for the URL. The existing test that picks WebM and presses OK should keep passing, which shows that the OK result survives the fade-out. That test may need the form's opacity set to full first, the way a user waits for it to fade in before choosing.